When an ExtendedObservableCollection is built from an existing list or enumerable, property changes on the items it starts with are not reported. Clearing the collection also leaves the collection attached to the old items. The collection should report property changes for its initial items and stop listening to items once they are cleared out.

Both constructors hook only CollectionChanged to ExtendedObservableCollection_CollectionChanged. That handler probably subscribes CollectionItem_PropertyChanged for added items and unsubscribes it for removed ones. Items passed in through the base constructor never raise CollectionChanged, so they never get the PropertyChanged hook. Clear raises a Reset event with no OldItems, so the handler cannot tell which items to detach. Cleared items keep a reference to the collection and keep firing into it. I'll check that the handler really does this; the rest of the fix depends on it.

In each constructor, after the base call, I iterate the collection and subscribe each item. I override ClearItems to unsubscribe every current item before calling base.ClearItems, because after that the items are gone. Each foreach casts to INotifyPropertyChanged, which fails for item types that do not implement it. That cast probably relies on a constraint on T. Tests should raise a property change on an initial item and expect a notification, then clear and expect none from the old item.